The 物料流水账明细查询 page (库存查询, inventory/Query/operation.aspx and its operation_main.aspx grid) is not working for a real item. After you enter a year, month, item and warehouse, the detail grid should list that item's adjustment lines in that warehouse for the month only. Each line should carry its 结存量 balance, counted from the month's opening quantity. An unknown warehouse must still be refused with "仓库编号不存在！". The grid's counterparty column does not seem to match the data behind it, and no test covers this query. Stock clerks rely on it to trace how a balance came about.

The grid in the operation_main code-behind builds its bound columns from strShowFileds, a fixed array of nine field names. The fourth name is "交易对象". The adjustment master table carries the counterparty as 业务单位, as the inserts I plan to use show. So the query behind the grid probably returns a column named 业务单位 and no column named 交易对象. A BoundColumn whose DataField is missing from the source throws at data-bind time. That would explain a detail page that fails as soon as there is a line to show. I still need to check the query text to confirm which name it returns.

Aliasing the column back to 交易对象 in the SQL would also work. I prefer to rename the entry in strShowFileds to 业务单位. The array stays the same length of nine, the header matches the source column, and the query stays as it is. The column widths string and the loop over GetUpperBound are unaffected.

The test in InventoryQueryTests has to exercise the whole path through operation.aspx. I set up a warehouse, an item named 流水物料, and an opening row of 10 for March 2035. I add three adjustment documents: 2 on 03-05, -3 on 03-20, and 5 on 04-02. First I submit with txtDepot set to "没有" and expect the "仓库编号不存在！" alert. Then I submit with the real warehouse. txtFirstNumber should then read 10 and txtName should read 流水物料. The response should script a load of operation_main.aspx. In the main frame, both March documents must appear and the April one must not, which tests the month filter.

For the balance, 10 plus 2 gives 12 after the first line, so "12" should appear in the grid text. Checking for "12" is loose, but the item and document keys are generated, so it is a fair signal that the running balance starts from the opening quantity. The warehouse key is cut to six characters, probably to fit the column width. I also need to confirm that the 调入仓库 column is what the query filters on for the warehouse.